The adventure request helper takes parameters named npc, item and code, while the fields they fill are target_id, item_id and item_code. At call sites it is unclear whether an id or a code goes where. The parameter names should say plainly what each value is, with no change in behaviour.

AdventureAction builds a TownCommand of type "adventure". It copies npc into target_id, sending an empty string when npc is null. It copies item into item_id and code into item_code, adds the quantity and a fresh GUID as action_id, stores the command in pendingAdventure and sends it. The names npc, item and code do not say which kind of value each one takes. "item" could mean an inventory entry id or a catalog code, and "code" says nothing on its own. The new shop code nearby keeps item ids and item codes apart, so a mix-up here would be easy to make. I am renaming the parameters to npc_id, item_id and item_code, in the same snake_case as the wire fields, and updating the comment about the null npc_id.

The renamed item parameters now share names with the fields they fill. The object initializer still resolves the left side to the TownCommand member and the right side to the parameter, so nothing changes in what gets sent. Positional callers need no edit. Callers that pass arguments by name, such as npc: or code:, will fail to compile and need a look. A test should check that target_id is "" when no npc_id is given, that item_id and item_code pass through unchanged, and that each call gets its own action_id.